Two tests in the client test class, Job7_HostRejectsClientThatIsNotReady and Job14_KickRejectsPlayersWithoutCharacter, repeat the same setup. Each boots the client, creates a game, joins a raw peer, waits, runs a command and reads the peer's disconnect reason. They also wait on different conditions for the same moment: one checks GameData.Instance.PlayerCount, the other client.allClients.Count. I want the shared scenario written once so each test states only the command, the scene the peer joins with, and the expected disconnect reason, and so both wait the same way.

Right now both tests call Boot and Create, open a Peer with a using declaration and join client.GameId. Job7 joins with no scene argument and waits for GameData.Instance.PlayerCount to reach 2. Job14 passes null explicitly and waits for client.allClients.Count to reach 2. Then each runs its command ("start" or "kick"), expects a Tags.Disconnect message and casts its first byte to DisconnectReasons. The only real differences are the command, the scene and the expected reason. The different wait conditions look accidental.

I'll pull this into one private helper that takes the command and the scene and returns the DisconnectReasons the peer receives. Each test then becomes a single Assert.Equal. The peer stays scoped to the helper because the reason is read before returning. I'm choosing to wait on client.allClients.Count == 2 in both cases, since that is what the host sees when it acts on the command.

The edge case is Job7's scene. It currently uses Join's default, and I'm replacing that with "OnlineGame" written out. That only keeps the same behaviour if "OnlineGame" is actually Join's default, so I still need to check the Peer.Join signature. It also matters that a peer joined with a scene still counts in allClients, so the wait doesn't hang. The expected results stay the same: ClientTimeout after "start" and Error after "kick". No other file needs changes.